The 13-pixel check box glyph size is written as a bare number wherever check boxes are centred in grid and tree cells, so the places that draw, hit-test and lay them out can drift apart. I want that size defined once and used consistently everywhere.

Right now this drawing code centres the check box glyph by taking the field rectangle's X and Y, adding half of the width or height minus a literal 13, and rounding with Convert.ToInt32. The comment's example, a 40-wide field at X 100 giving 113.5 and rounding to 114, depends on that 13. Other files use the same literal: one computes a rectangle by truncating, and the tree code hard-codes 11 for the expand/collapse indicator and 5 for text padding. I will use Fundamental.DEFAULT_CHECKBOX_WIDTH and DEFAULT_CHECKBOX_HEIGHT here and in the other spot that rounds, while the truncating code reads its own defaultCheckBoxWidth and defaultCheckBoxHeight.

The constants probably need to be integers equal to 13 so the arithmetic type, and with it rounding or truncation, stays as it is now. The comments that still say 13 stay correct but could mention the constant. A test should check that a 40-wide field at X 100 still places the glyph at 114, and check the same for the vertical position.